Code page 29001 is the default for "extended ASCII" text in many places: byte-array/string conversions, C-string reading, the encoding-type lookups, and the CSV import dialog. Each place requests it separately. The lookup fails on runtimes where that code page is not registered. Every default text conversion should use one shared extended-ASCII encoding so it behaves the same everywhere and works without that registration.

Right now the parameterless and offset/length overloads of ArrayToString call Encoding.GetEncoding(29001) on every call. The same call appears in CStringToString, FromCString, StringToArray, both GetEncoding switches (the ExtendedASCII case and the default), and the dialog's fallback branch. Each call depends on that code page being available from the platform. On newer runtimes that probably needs a provider to be registered first, and otherwise it throws. I route every one of these through a single property, lannevik.Transform.TransformEncodingType.ExtendedAscii. That gives one place to decide how the encoding is produced. I prefer this over patching each site or adding a provider registration at startup, because those leave the literal 29001 scattered and easy to get wrong again. The overloads that take an explicit Encoding or EncodingTypes stay as they are.

The shared instance must decode every byte value without throwing, and it must round-trip with StringToArray. A test should check that decoding all bytes 0–255 through the default ArrayToString gives the same result as decoding them with ExtendedAscii. It should also check that CStringToString still stops at the first NUL.